The repository that writes issue history does not build against the attribute enums as they are now defined. Different parts of the code base use different member names for the same thing. For change types we have Added/Removed/Changed, Created/Removed/Updated, and CREATED/REMOVED/MODIFIED. For data types we have Double, Float and Dictionary. The whole solution should use one vocabulary for change kinds and for attribute data types, so history entries are classified the same way everywhere. Behaviour must stay as it is: which timestamp and author fields get filled, and how removed values are rendered as text.

This repository records issue history when an assignee group changes, an observer group is removed, a person relation is removed, or a custom attribute value is deleted. Each path calls PrepareIssueHistory with an AttributeChangeType. That helper sets exactly one date and author pair: CreatedDate and CreatedById for a creation, RemovedDate and RemovedById for a removal, ModifiedAt and ModifiedById for a change. The other fields stay null. The repository currently spells these kinds Added, Removed and Changed. The document history service spells them Created, Removed and Updated, and IssueHistoryService uses CREATED, REMOVED and MODIFIED. These are meant to be the same concept, and the drift makes every caller guess which spelling applies.

The shared enum probably now exposes Create, Update and Delete. The document and issue history services are moving to those names as well, so this file has to follow. Each mapping is direct. The assignee group path, described in its own comment as recorded as Changed, becomes Update. The observer group removal, the person relation removal and the custom value deletion become Delete. Inside PrepareIssueHistory the three comparisons switch to Create, Delete and Update. The ternaries keep their shape and their null fallbacks, so the nullable columns are filled exactly as before.

The custom value deletion path also branches on AttributeDataType to build a text form of the value before it goes away. Those members get renamed too. Double becomes Numeric, which matches the NumericValue field it reads and keeps the round-trip "R" format. Float becomes Decimal, which matches DecimalValue and its plain ToString. Dictionary becomes DictionaryValue, which matches the DictionaryValueId lookup of FullPathValue. The new names line up with the value columns, which I think is the point of the rename. I'm not adding aliases or keeping the old members as obsolete synonyms. Two names for one value would bring back the ambiguity this cleanup removes, and the compiler already flags every call site that needs updating.

I need to make sure nothing else shifts by accident. The person relation call passes eight arguments and binds to the overload without ruleId. The others pass ruleId and bind to the overload that stores the rule id and name. Changing an enum member name doesn't affect overload resolution, so the bindings stay the same. The deletion path still builds the history item before calling Remove, and both still go out in the single SaveChangesAsync. The date-time and numeric formatting strings don't change. If any enum's underlying integer values were reordered, persisted data or serialized payloads could be affected. That still needs a look in the enum definition and any stored columns. Here the members are only compared in memory.

Other consumers outside this file need a sweep too: mappers, API contracts, front-end enum strings, and any switch over AttributeChangeType or AttributeDataType. Names that are serialized as strings rather than numbers would break clients silently. The other services are apparently already being updated in step, but I should grep the whole solution for the old member names before calling this done.

Tests should pin down three things. First, PrepareIssueHistory with Create, Delete and Update each fills only its matching date and author pair and leaves the others null. Second, the assignee group change produces a ModifiedAt/ModifiedById entry, while the observer group and person relation removals produce RemovedDate/RemovedById entries. Third, deleting a custom value records its text: a Numeric value in "R" form that parses back to the same double, a Decimal value via its default string, and a DictionaryValue as the dictionary entry's FullPathValue.